The report tests seed service records (description, service type, procedures and work instructions) into a view name, `SIVPP_Servicos_View`. The service lookup behind the reports is moving to read the `SIVPP_Servicos` table instead. Once that happens, the tests would stop finding their services, and the procedure and instruction fields on the CIV and CIPP reports would go untested. The test data needs to live where the code actually reads it.

In this fixture the CIV service is inserted with `Inserir("SIVPP_Servicos_View", ...)`, with `Procedimentos` set to "PO-02,PO-03" and `InstrucoesTrabalho` set to "IT-05". Its inspection documents, by contrast, already go into the `SIVPP_ServicosDocumentosInspecao` table. The service loader reads `Id`, `Descricao`, `Procedimentos` and `InstrucoesTrabalho` and throws `RowNotFoundException` when no row comes back. Its query is probably being repointed to the `SIVPP_Servicos` table, though I still need to confirm that in the loader. If it is, a row seeded only into the view would make the report fail or come out without procedures.

The fix is to seed the table the loader reads, using the same columns and values. I'm not adding a second insert into both places, because that would hide which source the code really uses. The same rename applies to the sibling fixtures that seed the CIV service ("PO-07", "IT-09") and the CIPP service ("PO-01,PO-02", "IT-05"). The other inserts that still go into views are left alone. The tests should check that each report shows the seeded procedure and instruction codes for its service, so that a lookup against the wrong source fails loudly.